The gallery test covers sending a result to video generation, but it does not cover sending the same result onward into the Kling elements panel. It also fires the video action only once. A gallery action that arrives while the previous one is still saving is ignored, so a single send can be dropped and the test can fail by chance. The test should cover the elements path and resend each action until it takes effect.

Right now the test calls GenerateVideoFromGalleryCommand.Execute(result) once and then waits with AppRuntime.Until until Mode is "Video" and VideoStartFrameItem is set. Just before that, the same result was added as a reference image, and that save may still be in progress. A gallery action that comes in while the last one is still saving is dropped, so the single Execute can be lost and the wait runs out. Waiting longer does not help. The action has to be sent again until its effect shows.

I'll add a small private static helper in this test class. It takes a send action and a landed predicate and runs inside AppRuntime.Until. On each poll it calls send only if the predicate is still false, then returns the predicate. This way a late success doesn't trigger an extra execute. The video step uses this helper. After it, I'll assert that the prompt is still "A paper boat on a pond". Then I'll send the result with SendGalleryItemToElementsCommand until VideoElements.Count is 1, and check ShowsKlingElementsPanel. The video tests need the same resend pattern for EnhanceGalleryVideoCommand. There I'll inline it, because their landing condition depends on SelectedModel changing.